Today the simulator can only create, edit, open and save its own projects, so anyone with a PLC program already in TIA Portal has to rebuild the tags, data blocks and logic by hand. I want the Project menu to offer importing from a running TIA Portal: choose the PLC, see progress while it runs, get a summary of what came across and what did not, and have the result open as a new project.

In FrmMain the Project menu is built in code with plain lambdas for edit, open and save. Project files come through AskPath, and an opened project reaches ShowProject. The attach, PLC listing, export and XML conversion work lives elsewhere, in a static entry point that takes a PLC picker, a log callback and a summary, and hands back the project through an out parameter. It talks to TIA Portal through Openness, which can be slow, so the form's job is mostly wiring. I run it inside the existing TiaExportProgressForm and show it modally. The picker comes from the dialog's PickPlc, which keeps PLC selection on the dialog's thread. That is why the dialog variable is declared before the using block: the lambda captures it and only runs after construction.

After the dialog closes, the user always gets a message box. It shows summary.Short plus the collected messages, with an Information icon when summary.Ok is true and a Warning icon otherwise, so failures such as "no TIA Portal running" or "no PLC selected" are reported rather than silently dropped. Only a non-null project is passed to ShowProject, with a null path, so it opens as unsaved and Save will prompt for a location. A test should drive the menu item against the stub Openness, pick PLC_1 from the selection form, and check the summary caption, the window title "DemoProject_PLC_1 - S7 Simulator", and the imported watch items.